The token manager's encryption and token helpers are hard to read because several local names say the opposite of what they hold. The bytes about to be encrypted are called cipher bytes, the result of decrypting a token is called the encrypted token, and the key buffer has an unclear doubled name. There are also throwaway copies of arguments and constants and temporaries returned on the next line. Clean this up so the code reads the way it works, without changing any token produced or accepted. Existing tokens must keep decrypting exactly as before.

Encrypt and Decrypt in this class build their key material the same way. They UTF-8 encode the key string, copy at most 16 bytes of it into a fresh 16-byte array, and assign that array to both Key and IV on the RijndaelManaged instance. Encrypt UTF-8 encodes the input text, runs TransformFinalBlock, Base64-encodes the result and URL-encodes it with a BOM-less UTF8Encoding. The token helpers serialize the input, either through LanronixXMLSerializer with the SpecialXML and Compress parameters or through JsonConvert followed by Base64, and hand that string to Encrypt with TokenKey. The GetClass family goes the other way: it calls Decrypt, then deserializes.

The problem is naming. The 16-byte buffer is called keyKey, which tells a reader nothing. In Encrypt, the bytes of textToEncrypt are called cipherBytes even though they are plaintext. In GetClass, GetClassWithJson and GetClassAsObject, the value returned by Decrypt is stored in encryptedToken, which is backwards and invites mistakes when someone edits these methods. GetToken and GetTokenAsObject also copy giris into giriss and TokenKey into a local const key for no reason, and several methods store a result in decryptToken or results only to return it on the next line. decryptToken is misnamed too, since it holds the output of Encrypt.

I am going to rename keyKey to keyBytes in both Encrypt and Decrypt, rename cipherBytes to plainBytes, and rename encryptedToken to decryptedToken in the three GetClass methods. I will drop giriss and the local key constant, pass giris and TokenKey directly, and return the Encrypt and UrlEncode results straight away. I could pull the duplicated 16-byte key preparation into a shared helper, since Encrypt and Decrypt repeat it. I am holding back on that. This pass is only about names and dead temporaries, and keeping each method's body in place makes it easy to check that no byte handling moved. The same goes for the Turkish names such as giris and sonveri. They are not wrong the way the others are, so I leave them.

Behaviour must not change at all. Keys longer than 16 bytes are still cut at 16. Shorter keys still leave the rest of the array as zeros. The same array still goes to Key and IV. The UrlEncode call keeps its BOM-less encoding, and the serializer parameter blocks stay untouched. Because TokenKey was only aliased before, passing it directly gives Encrypt the same value. Inlining giris changes nothing either, since giriss was just another reference to the same object.

Nothing outside this file depends on the local names, so no callers need to change. I am doing similar small cleanups in other parts of the library at the same time, such as returning values directly instead of through a temporary and giving clearer names to locals in the enum set. Each of those should also be checked on its own for unchanged output.

Tests should pin down that nothing observable moved. A round trip through GetToken and GetClass, through GetTokenWithJson and GetClassWithJson, and through GetTokenAsObject and GetClassAsObject should give back an equal object. Since the key and IV come only from the key string, a fixed input and key should give the same token string before and after. A stored known token would catch any accidental change to the encoding or key handling. It is also worth covering keys shorter than, equal to and longer than 16 bytes in Encrypt and Decrypt.